The process-data kinds have been renamed to follow the ESI's own RxPdo/TxPdo terms, and the old mapping names no longer exist. The per-axis RxPDO and TxPDO generation loops still use the old names, so the project does not build. Each axis should again receive its receive and transmit mapping entries.

For each axis, the generator walks `pdoLst`. It keeps the items whose `AxisId` matches and whose `MapKind` is the Rx (or Tx) mapping kind. For each kept item it repeats `Capacity` times, drawing from the `rxPdoLambdaSupported` or `txPdoLambdaSupported` enumerator. `Cia402PdoInfo.EnumCobjKind` now has `RxSyncManager`, `TxSyncManager`, `RxPdo`, `TxPdo` and `Other`. The filters here still name `RxMapping` and `TxMapping`, so they break. I point them at `RxPdo` and `TxPdo`. I do not add alias members to the enum, because that would leave two names for the same kind.

The trap is choosing the wrong new member. The sync-manager kinds also exist, but their `Capacity` counts mapping objects, not entries. If this loop picked them up, it would fill the wrong number of slots. Any other use of the old member names in the project still needs a look.

A test should use a two-axis device and check two things. First, each axis gets only its own 0x16xx and 0x1Axx mapping objects. Second, the number of entries generated equals the mapping capacity.